FrequencyUnit uses abbreviated member names (Hz, kHz, MHz, GHz) while users expect spelled-out names such as FrequencyUnit.Hertz and FrequencyUnit.Kilohertz. Conversions should also be callable directly on a value, such as angle.ConvertToSpecifiedUnit(unit). Existing conversion results must stay exactly the same.

The frequency conversion table casts each FrequencyUnit member to int and uses the result as a row or column index into a square array of size unitsCount. Its comment warns that any pair left unfilled stays 0 and would turn every converted value into 0. Once the enum members become Hertz, Kilohertz, Megahertz and Gigahertz, the casts here no longer compile. I only swap the enum references. The local names Hz, kHz, MHz and GHz stay as they are, because every result[x, y] assignment after them reads clearly with those short names and does not need to be touched.

The table only stays correct if the renamed members keep their underlying integer values, so I still need to check that the enum's order and any explicit values are unchanged. Other references to the old names across the project still need a look. The service overloads are also becoming extension methods, which adds a way to call them without changing how they are already called. A test should pin down that 1 Hz converts to 0.001 kHz, that every pair of units gives a nonzero factor, and that cell [x, y] is the reciprocal of cell [y, x].